The managed wrapper classes reach into the native graph data through hard-coded byte sizes and raw integer offsets: allocating the graph with a literal size, and reading node IDs by reinterpreting a node pointer as an int. This only works while the native structs keep exactly that layout, and nobody reading the code can tell which field is meant. I want the graph wrapper, like its node and edge siblings, to use the native structs' own sizes and named fields, with clearer local names, so that behaviour stays exactly the same.

Right now the Graph wrapper allocates its native graph with Module1.@new(68u), a literal that only matches the native struct as long as nobody adds or reorders fields. GetPathLength and GetAllPathLength dereference a Graph2.Node* as *(int*) to get the node's ID, which works only because the ID sits at offset 0. The native layout file's header comment even describes the wrappers as depending on "fixed int offsets". The other wrappers for nodes, edges, positions and betweenness records are moving to named fields like Id, UsedCount, Cost, X and Y, so Graph is the holdout.

The fix for the allocation is sizeof(Graph2.Graph) cast to uint, which the other wrappers now use for NodePosition and NodeBetweenness. The two distance methods become a direct pFrom.GetBaseNode()->Id and current.GetBaseNode()->Id. Argument order matters: GetShortestDistance takes the from-node ID first and the to-node ID second, and the existing code passes baseFrom then baseTo, so I keep that order. In GetAllPathLength the old code also passes pFrom's ID first, so the sum stays the distances from pFrom to every other node.

The void* casts on Module1.delete seem unneeded because the typed native pointer should convert implicitly. The other wrappers are dropping the same cast, which suggests delete accepts a typed pointer, but I should still confirm that against its declaration. I leave the construct-then-delete-on-failure pattern in the constructor alone. That includes the constructed flag and the finally block, because the cleanup guarantees are the same either way.

The rest is naming. Compute's counter "num" counts CPU relaxation passes: it starts at 1 and is bumped on every true return from RelaxPaths. I rename it "passes" and keep the start value and the return value the same. The GetAllPathLength accumulator becomes "sum". The foreach variable in the dispose loop is named current2 even though the earlier loop's variable is already out of scope, so it can just be "current".

In the Nodes and Edges getters, a uint index is cast to int for every array store, and there is no reason for it to be unsigned. I switch it to int with index++. That doesn't change behaviour for any reachable count, since a List's Count is an int.

The thing to be careful about is that sizeof(Graph2.Graph) has to equal what 68 assumed. If the managed struct's layout differs, for example because of padding or pointer width on 64-bit, the allocation size changes. That is arguably more correct, since it now matches what the code actually reads, but I should check the struct's declared size. A test should pin down the outcome rather than the mechanism. Build a small graph and run Compute with the CPU type, checking the pass count it returns. Then check that GetPathLength(a, b) returns the expected shortest distance in the expected direction, which only shows up with asymmetric edge costs. Check that GetAllPathLength equals the sum of the individual GetPathLength calls from the same source. Finally, check that Nodes and Edges come back in insertion order, and that Dispose releases everything without faults.